In the texture-edit test in LddAndTextureJobsTests, the yellow.part file is opened through a local `Open(editor, path)` helper. Other test steps drive the editor through its own methods. The test should open the file the same way, so all tests share one path for loading a file.

The test resets the editor and writes a three-line yellow.part that references 3005.dat with colour 14 into `Editor.WorkFolder`. It then opens the file through a two-argument `Open(editor, yellow)` call. The later steps all go through methods on the editor object: `editor.Run`, `editor.WaitFor` and `editor.Screen`. I don't know what the free-standing `Open` does beyond loading the file. It may be a shared test helper or a leftover, and I still need to check its definition and whether anything else uses it. The editor exposes an `Open` method that takes a path, so I'll call `editor.Open(yellow)` directly.

This fits how the rest of the test talks to the editor. Nothing else in this file changes, so if the old helper did extra work, such as waiting for load, I have to confirm that `editor.Open` covers it. Otherwise the click on `TopParts.Single().Center` could run before the part is present. The test still needs to show that clicking the part and then TexEdit opens the texture window, and that choosing the image makes "TexturePanel" appear on screen.